Riders can be liked during a ride, but nothing on the rider's floating info tag shows it. When someone likes a rider, that rider's tag should show a like mark for a short, configurable time (about two seconds by default) and then hide it, so the like is visibly acknowledged.

Today InfomationComponent holds the tag's background, the local-player highlight and an offset. Its LateUpdate returns early when Target is null and otherwise follows the target, so it has no way to show that a rider was liked. I plan to add a serialized like-mark GameObject and a duration that defaults to 2 seconds. A public method will turn the mark on and reset a countdown. LateUpdate will count the time down and hide the mark once it reaches zero. A repeated like during the countdown simply restarts the timer, which seems right. I am using a plain timer instead of a coroutine because the tag can be deactivated through its show method, and a deactivated object would stop a coroutine partway through.

The countdown has to run before the null-Target early return. Otherwise a tag that loses its target would leave the mark visible forever. Every access to likeMark is null-guarded so that prefabs without the mark keep working. Whatever receives the like event elsewhere probably still needs to call the new method on the right rider's tag, and I need to check where that happens. A test should confirm three things: the mark appears when a like arrives, it hides after the duration even when Target is null, and a second like extends the display time.